Test code fills master entries the way their asset files hold them by reaching into MainScene's private Fill method through reflection. This happens in two places: StoryFlowTest's own Entry helper and ScreenFlowPrefabs.Filled. These copies are brittle, because they break silently if Fill is renamed or changes signature. One supported way to get a filled entry is wanted, and every test should use it.

Today StoryFlowTest has a private Entry<T> and ScreenFlowPrefabs has a public Filled<T>. Both do the same thing: look up MainScene's non-public static Fill by name and invoke it with the entry and depth 0. ScreenFlowTest's NewGame uses the ScreenFlowPrefabs version. StoryFlowTest uses its own Entry for the starting character, the guild, the Step behaviors and the story sequence. The reflection lookup is the fragile part. A typo or a signature change only shows up at runtime, as a null method or an argument mismatch.

MainScene already owns Fill, so I'll give it a public static Filled<T> that calls Fill(entry, 0) directly and returns the entry. Then I'll delete both reflective copies and point ScreenFlowTest and StoryFlowTest at MainScene.Filled. I'm keeping Fill itself private and exposing only the entry-level wrapper. The BindingFlags usings in those helpers may become unused and need a look. The existing flow tests should keep passing unchanged, since the entries come out filled the same way.